The child-view manager that connects parent rows to their child rows in a data relation calls its per-parent row manager (JNST) through meaningless names such as a(), b(), aaw(), aax() and the field xf. JNST's members now carry descriptive names: AddRow, RemoveRow, CompareTo, parentColumnValues and the rest. The manager should call those names so the project builds again. Parent/child lists must behave exactly as before when rows are added, deleted, re-sorted or reloaded. Readable call sites also make this relation code possible to maintain.

Right now this manager keeps a dictionary, _rowDataViewList, that maps parent rows to JNST instances. It also keeps _dataRowViewList, a list of ChildRowManager objects indexed by position in the child _view. To rebuild a parent's child list, it reads the parent DataRow, copies the relation's ParentColumns values into a key array, and calls _view.FindRows. It then stores the keys on the JNST, opens a load, adds each matching ChildRowManager and closes the load. Elsewhere it disposes JNST instances and removes or re-inserts single children when their rows change. Every one of those calls goes through a(), a(bool), a(object[]), a(ChildRowManager), b(), b(ChildRowManager), aax(...), aaw() and the field xf. I can't tell from those names which one does what.

JNST has now been rewritten with real names, and that is the cause. It takes a ChildViewManager. It exposes AddRow(ChildRowManager), RemoveRow(ChildRowManager) and CompareTo(ChildRowManager), and the internal field parentColumnValues. Its teardown sets each child's ParentRowManager to null and calls back into our RemoveParentRowManager. The old names no longer exist, so this file stops compiling until every call is mapped. I map them by what each call does at its call site. aaw() is the teardown, so it becomes Dispose. a(true)/a(false) opens a load, so it becomes Load(bool). b() closes one, so it becomes EndLoad. a(childKeys) is the "already matches these keys" guard, so it becomes Match. a(manager) and b(manager) become AddRow and RemoveRow. aax becomes CompareTo, and xf becomes parentColumnValues. I still need to confirm that ParentRow, ParentRowValue, Load, Match, EndLoad and Dispose exist on JNST under exactly those names and visibilities.

One mapping needs care. The parameterless a() was used two ways. In Update and in the reload loop its .Row is read, so there it becomes ParentRow. In RemoveParentRowManager and GetOrCreateParentRowManager it serves as the dictionary key, so there it becomes ParentRowValue. The Add and the Remove must use the same property, or Dispose will leave stale entries behind. The row-deleting handler tests _rowDataViewList.ContainsKey(e.Row) with a DataRow. So I need to check that ParentRowValue really holds the value that lookup expects. If it held the DataRowView instead, deleting a parent would quietly skip disposing its manager.

I'm renaming rather than adding forwarding shims with the old names on JNST. Keeping both names would leave the unreadable surface alive and invite new callers to use it. Every caller is internal, so updating the call sites directly costs little. I leave the logic itself alone. Match still guards Update, Load keeps its true/false argument in the same places, and the detached-row pass still disposes after the loop rather than during it. That ordering matters, because Dispose removes the entry from _rowDataViewList while it is being enumerated.

Other call sites probably need the same treatment. Anything else that calls JNST members or expects the old JNSU/JNSV names needs a look. The companion files are already moving names in both directions, so I should check that types like ChildRowManager and the relation accessors line up.

To test this, the build is the first gate. Beyond that, a parent/child DataSet should pin down that deleting a parent row disposes its manager and removes its dictionary entry. Changing a child's key should move the child to the correct parent in sorted position, and a child whose CompareTo returns 0 should take the RemoveFromParent path. Disposing the whole manager should leave no JNST that is still referenced. A reload after a parent row becomes detached should dispose that parent's manager without an enumeration error.